The level map can only be tried with clicks, taps and the back key, so levels scrolled off the screen cannot be reached. With many levels open, level 2 cannot be clicked at all. I want a `scroll V` command that moves the shown map, and a test showing that scrolling down makes the first levels reachable.

The player program handles `click`, `tap` and `key escape`. A click checks `Unreachable()` on the button and prints "not reachable: off the screen" when the button lies outside the view. Nothing moves the map's ScrollRect. With 40 levels open through LevelsData, level_002 is off the screen, probably because the map does not stay at its bottom once there is progress. So the first levels can't be tested. I could fake a drag as a sequence of taps, but that depends on drag thresholds and frame timing. Instead I'll find the first active ScrollRect and set its `verticalNormalizedPosition` in the next queued input, using the same `Unreachable()` guard as clicks. If no scroll view is shown, it prints "nothing to scroll".

The scene should also carry the map's scroll bar, ScrBar, under ScrollAll, since the map's scroll handling probably expects it. Whether IzborNivoa really needs it still needs a look. The test splits the output at the echoed "> scroll 0" command. Before that point, clicking level_002 must fail as off the screen. After it, Map4 must be hidden, amb_desert's volume must drop to 0, and the dialog must show "LEVEL 2".